Saved files that are missing, empty or cut short make the game throw exceptions. An empty profile file breaks the profile buttons in the new-game menu. Continuing into a profile that was deleted and then saving fails, and the profile file is not written again. A settings file whose resolution index is beyond what the current display offers also throws. The game should carry on in each case: show the slot as new, save normally, and pick a resolution that exists.

`Load` wraps deserialization in a try and probably returns null when the file is absent or unreadable, but callers dereference the result directly. `Save` reads `Load(path).MyProfileData.MyDifficulty` to keep the difficulty, so saving after the file is gone throws before anything is written. That happens when the last-continued profile has been deleted and the player continues and then saves. `ProfileButton.UpdateProfile` only checks `SaveSystem.PathExists`, so an empty file passes the check and `Load(...).MyProfileData` fails. `LoadScript` reads `saveData.MyPlayerData` and the other fields without a null check. Also, when `Deserialize` throws, the `fileStream.Close()` after it never runs, and the file stays open.

I make the callers tolerate a null result: null-conditional access in `Save` and in `LoadScript`, and a check in `UpdateProfile` for whether `Load` returns data rather than whether the path exists. I declare both `FileStream`s with `using` so they close on the exception path too. I prefer this to making `Load` return an empty `SaveData`. An empty object would hide the difference between a new slot and a real save, and the profile button depends on that difference. For settings, I clamp `MyResolutionIndex` to `Screen.resolutions.Length - 1`, so a file written on a larger display still applies. That clamp uses `Math.Min`, so I still need to check that `System` is imported.

Tests should cover three things. An empty profile3 file must show "Perfil 3/New". Deleting profile 2, continuing and saving must reach the World scene with no exception and must leave profile2.mau on disk. A settings file with resolutionIndex 5 must load without an exception and with a valid resolution.